The stresses, tensile-properties and toughness view models each repeat the same scaffolding: a sensitivity table, a criticality table aliased to it, a table-filling helper call per parameter, and the validity check. I want that shared once. Adding another parameter view model should stop meaning copying boilerplate that can drift.

Right now ViewModelHelper does two jobs. CheckAll collects validation failures, and the static AddParameter writes a SensitivityCriticalityParameter into a dictionary the caller passes in. Each view model declares its own SensitivityParameters property and points CriticalityParameters at it. It then calls ViewModelHelper.AddParameter with that table and implements IsValid as CheckParameters().Count == 0. VMToughness, VMTensileProperties and VMSecondaryStresses all follow this pattern.

I'll move the dictionary, the aliasing, AddParameter and IsValid into an abstract ParameterViewModel that implements IViewModel. The base class also gets a virtual ValidatedProperties and a default CheckParameters built on CheckAll. VMToughness overrides CheckParameters because it delegates to the toughness data. With that, ViewModelHelper keeps only CheckAll, so its AddParameter, the collection and data-model usings, and the summary describing the parameter tables should go. Tests should confirm that each view model's table still has the same keys, that CriticalityParameters is the same instance as SensitivityParameters, and that the yield/UTS ratio setters still rescale as before.